The FTP download code has no single way to describe one file from a server listing together with where it should go locally. Remote paths and local paths travel separately, so they can drift apart. I want one record per file that pairs the remote location with its local place under the 44 or 223 region folders.

Today the FTP module tracks its busy flags and has `DownloadDirectoryData`, which returns a plain `String()` and builds its address with a trailing "/". When a listing is turned into downloads, the remote folder, remote name, local folder and local name probably have to be carried as loose strings or parallel arrays. I want one public structure with four fields instead: `FtpPath`, `FtpFileName`, `LocalPath` and `LocalFileName`. That keeps each file's remote and local halves together and lets a list of them be passed around whole. I prefer this to extending the `String()` return, because a single string cannot hold both ends without ad-hoc splitting.

Two conventions go in the doc comment. `FtpPath` has no trailing "/", so callers add the separator when they join it to the name. `LocalPath` is `DownLoadDir` plus "44\" or "223\" plus the region. That matches the region folders the analytics code enumerates, so the downloaded files land where they are later read. The comment does not say whether `LocalPath` ends in a separator, so joining it to `LocalFileName` needs care. The code that builds these records from a listing and fills them in still needs a look.

A test should pin down three things. A record built from a listing must carry `FtpPath` without a trailing slash. Its `LocalPath` must fall under the 44 or 223 folder for the right region. Joining the paths and names must give the expected remote address and local file path.